The window's labels — start over, languages, load photos, help, hide, close and the cart caption — stay untranslated when the user switches language. They should follow the selected language live, and the resource-key check in the tests should catch missing keys used this way.

Right now Translate() has an empty body, so lblStartOver, lblLangs, lblLoadImages, lblHelp, lblHide, lblClose and lblCart1 keep whatever text they start with. I want each one bound to a resource key: StartOver, Languages, LoadPhotos, Help, Hide, Close and Cart. I'm using SetResourceReference on TextBlock.TextProperty instead of assigning FindResource results once. A dynamic reference re-resolves when the language dictionary is swapped, so I don't need to call Translate() again after every change. It's probably also safer if a key is briefly missing during the swap.

The test that collects used keys currently scans only .cs files under src and only matches FindResource("X"). It would miss these new keys. I'll widen it to scan .cs and .xaml files under the whole 006_IXVONO folder. It should match SetResourceReference(x.Y, "X") and {DynamicResource X} too. Every language dictionary then has to define these seven keys, so the test can flag any that are missing.